The export code in the Registeredcapital search module is full of explicit casts that do nothing. Values that are already a DataTable get cast to (DataTable) again: `dsRegisteredcapital.Tables[0]`, the results of `updateDataTableComns`, `DtSelectTop` and `Database.ExecuteQuery`, and the argument passed to `updateDtByIds`. The casts add noise, bury the real data flow, and set a pattern that keeps getting copied into neighbouring files. I want these redundant casts gone across the export paths. Behaviour must not change: the same tables are selected, paged and written, and the same queries run.

In this export routine the "列表页" branch takes `dsRegisteredcapital.Tables[0]`, projects it through `updateDataTableComns` with `ColumnList`, and then pages it with `DtSelectTop`. The other branches build `select` queries against Registeredcapital and run them through `Database.ExecuteQuery`. The branch for the empty path and the branch whose path contains "where" then track `lastId` via `GetSingle`. Every one of these assignments wraps its right-hand side in `(DataTable)`. The final else branch passes `(DataTable)dsRegisteredcapital.Tables[0]` to `updateDtByIds`.

`Tables[0]` is already typed as DataTable. `updateDataTableComns`, `DtSelectTop` and `Database.ExecuteQuery` are used the same way in sibling files, which drop the cast on `DtSelectTop` and on another `ExecuteQuery`. So these methods probably return DataTable too. I still need to confirm each declared return type in this project, because if any of them returns object or DataSet, removing the cast breaks the build rather than changing behaviour. The compiler settles this. An identity cast on a reference type is a no-op at runtime, so where it compiles, the result is identical.

I could move these calls to `var` or restructure the branches, but that widens the change beyond cleanup. Keeping the explicit `DataTable` declarations and only dropping the casts keeps the review trivial. The same pass is happening in related files, covering `DecodeString` results, `ToJson`, `Query` and `DefaultView`. A few casts on `ExecuteQueryText` in another file stay in place, probably because that helper's return type differs. I'll only touch casts whose source type I can confirm.

There are no new edge cases. Null results still flow through unchanged, since casting null to DataTable yields null anyway. The paging bounds, `(pageIndex - 1) * pageRows` through `pageIndex * pageRows - 1`, are untouched. A test should export through each branch and compare the generated files with the current output: the list-page path, the empty path, a path without "where", and one with a "where" condition. The main gate is a clean build with no new warnings.